Three geometry helpers misbehave. The direction angle for segments pointing left is slightly off, because it uses a constant just under 2π instead of 2π. The smoothing routine that takes `tlines` adds the end points to the caller's own list, so that list grows on every call. `LineJiaoLines` stops at the first crossing that lands on a polyline vertex, which loses later crossings. It also handles that vertex backwards. Angles, inputs and crossing lists should all come out right.

The angle branch for StartP.X ≥ EndP.X returns 6.2825852 minus the acos. That constant is about 0.0006 rad below 2π, so left-pointing directions are not the exact mirror of right-pointing ones. The drawing-side twin has the same constant, and I am fixing both to use `2*Math.PI`. In the smoothing routine, `tlines` gets its end points added, a repeated first and last point for open lines and wrap-around neighbours for closed ones. That happens directly on the list the caller passed in. Copying it into a new `List<PointF>` at the top keeps the rest of the routine unchanged and leaves the caller's data alone. The drawing-side twin of `LineJiaoLines` is being fixed the same way.

In `LineJiaoLines`, both neighbouring segments find a crossing exactly on `PLine[i]`. Today, when the line only touches there and `IsLineJiao` against `PLine[i-1]` and `PLine[i+1]` is false, it breaks and keeps the earlier copy. When it really crosses, it removes the earlier copy and breaks, so the real crossing is lost. Both cases also end the scan. I am inverting this: drop the earlier copy only for a touch, keep it for a real crossing, and `continue` in both cases so later segments are still checked. One edge case is that `RemoveAt(AP.Count-1)` assumes the earlier segment did record the vertex. If rounding made it miss, this would remove a different point or throw on an empty list, which probably needs a look. Tests should check three things: the exact 2π mirror for a leftward segment, an unchanged input count after smoothing, and a line crossing at a vertex and again on a later segment returning both crossings, with the vertex counted once and a touch dropped.